The laser hazard has no test coverage. Its behaviour is easy to break without anyone noticing: the beam's colour comes from the game manager's palette, it bounces off mirrors, it stuns or kills the players it hits, and it breaks crates tagged as breakable. There is one more rule. A laser should pass harmlessly through things while the background plane shows the same colour as the laser, and start working again once that plane changes colour. I want a test that builds a small level with lasers and checks all of this, with no exceptions raised along the way.

Laser has many switches: laserInt for the colour index, stunPlayer, killPlayer, stunForce, reflectEnabled, destroyBreakable, plus the sparks particle prefab and colorSequence. It reads its colour from GameManager.instance.colorSet and compares it with a BackPlane's backNumber. I want a single scene test in this class that exercises all of these through the real engine step, rather than poking at the methods one by one.

The shared GameTest base now gives me Scene(), which sets up the camera, the game manager, the level manager and a floor. It also gives me Player() and Prefab(). I add a small Beam helper here. It makes a Laser with a LineRenderer, rotated by -90 about z so the beam runs along +x, and it gives the laser an empty colorSequence and a Sparks prefab that carries a ParticleSystem. Each beam takes a setup callback for its flags.

The layout uses separate rows so the beams don't interfere. At y = 1, a colour-1 stunner sits at x = -4 and fires right at player 0. A colour-3 killer sits at x = 14 with reflectEnabled. It also fires right, into a mirror at x = 17, and the reflected beam should travel back and kill player 1 at x = 10. Whether that works depends on how Laser picks out mirrors, most likely by name, so I still need to check that. At y = 6, a colour-2 destroyBreakable beam points at a crate tagged Breakable.

A BackPlane on its own layer sits behind everything with backNumber 2. That matches the crate beam's colour, so the crate must survive. I set colorSet to red, blue, green and yellow. After three steps the stunner's line should start at blue with alpha 0.5, and its sparks should be plain blue. The first player should report getStunned(), and the killed player should be gone. Then I switch backNumber to 0, step twice, and the crate should be destroyed. Engine.Exceptions should stay empty throughout.

Edge cases: followsCamera and moveBack are off so the plane stays where I put it. The plane is 60 by 60 at z = 10 so the colour check always finds it. LoadNow(16) gives a level context. Whether index 16 is right for Laser's scene checks still needs a look.